A distributed load loses its axis when it is saved and reopened. Whatever direction it had, such as X, it does not come back with that direction after the round trip. Saved projects should restore each distributed load's direction together with its magnitudes and locations. Otherwise loads come back pointing the wrong way.

WriteFile for DistributedLoadEntity writes the base data, then EndMag, StartMag, EndLocation and StartLocation. ReadFile reads them back in that same order. The direction is never written, so a reopened load keeps whatever default `Direction` has, probably not the X it was saved with. The fix is to write `(int)_Direction` as an Int32 after startLocation and read it back as the last field, casting to `Bases`. I put it at the end rather than in the middle because the comment in ReadFile warns that reordering one side shifts every later value. Appending keeps the existing fields where they are. I also update that comment to list Direction. Files saved before this change will lack the trailing int, and that probably still needs a look.

The test writes a load with Direction X and distinct magnitudes and locations through RenledexWriter, then reads it back with DistributedLoadEntity.Read. It asserts the direction, EndMag, and that the stream is fully consumed, which catches a write/read count mismatch.